Two UI test fixtures start their in-process ServiceCenter server the same way, each carrying its own copy of the startup code. That code finds a free port, creates and starts the ServerHost, clears the older Furious container adapter and registers the local language service. The two copies can drift apart. One shared way to bring up this server with its client-side settings is wanted, so every fixture starts from the same state.

Today each fixture's StartServer finds a free port by opening a TcpListener on loopback port 0, reading the port it got and stopping the listener. It then builds a ServerHost named "ServiceCenter" on 127.0.0.1 over a data folder and starts it. Next it sets Furious.Common.Global.Instance.ContainerAdapter to null and registers LocalLangService as ILangService under "LocalObj". Only the first fixture keeps a comment explaining why the Furious adapter is cleared. The second has the bare lines. After startup, the first fixture sets up a passport and the second seeds domain and user rows.

I'll pull the shared part into an internal static StartLabelCloudServer(folder) on this fixture that returns the started server, and have the other fixture call it. The port probe moves to Selvirio.Tests.ServerHost.FreePort, which probably gives the same listener-on-port-0 behaviour from one place. The rest of the project still needs a look for other copies of that probe. Passport setup, seeding and ServeThisThread stay in each fixture, because they differ. The order matters: the container reset and the ILangService registration still come after server.Start(), as before. That keeps the client's container state the same when the passport is set. A test should check that both fixtures still start on a free port and resolve ILangService locally.